The reset block in the parking script that hides Playercar, truckdummy, playerdummy and playersrobo uses four loops with counters named num, num2, num3 and num4. These odd names make simple loops read as if they differed. Clearer, conventional counter names are wanted, with behaviour left as it is.

Right now four sequential for-loops deactivate objects. The first three each run indices 0 and 1 over Playercar, truckdummy and playerdummy. The fourth runs over every entry of playersrobo. Each loop declares its own counter, num through num4. Those counters are scoped to their loop, so there is no reason for distinct names. The numbered names suggest the counters matter elsewhere, and they don't. I'll name each counter i. The existing comment already states the two-entry assumption and that gameplay.count indexes these arrays, so I'm leaving the literal bound of 2 alone rather than switching to the array lengths. Changing that bound would change which objects get hidden.

This is a pure rename with identical bounds and bodies. The truckdummy[gameplay.count] activation and dealdone hiding that follow stay unchanged. No other file refers to these locals. A quick check that the scene resets as before is enough; there is no new behaviour to pin down in a test.